Device names for control boxes are too vague. Looking up a device number returns only a bare family name such as "MELVALIN", and a box's item shows just "Device no. 0x1A2B". Users need the full model name, like "MELVALIN CB20", on the item and in the box's views.

Today `XmlHelper.GetDeviceName` is called with the full device number, such as "0x1A2B", and the test expects a bare family name back: "MELVALIN", or "QLCI2" for "0x2C3D". The model is encoded in the high byte of the number. So I want the lookup to take only that byte, "0x1A" or "0x2C", and return the full name, "MELVALIN CB20" or "QLCI2 scale". Keying on the whole number would need a table entry for every low-byte variant. The caller probably has to extract the high byte in the same "0x" two-digit form the table uses.

The name also has to reach the views. The rename path currently runs only for `CoVersionRegex` or "LIFT" headers, so I'm extending that check to "MELVALIN". Vitals reach only the active page, so I'm re-reading them when a page is shown. The unit test should pin the high-byte keys to the full names. The UI test should check that the item info reads "MELVALIN CB20 0x1A2B" and that `DeviceDisplayName` is set.